When an ACI object has an empty rn but a dn, we derive rn from dn by cutting everything up to the last slash. This breaks for dns whose last segment holds a bracketed name that itself contains slashes, such as rsinterfacePolProfile-[uni/infra/...]: only a fragment from inside the brackets survives. rn should be the full last segment, with bracketed parts kept intact, both when writing and when reading XML.

Today both WriteXml and the "rn" case in ReadXml fall back to Regex.Replace(dn, "^.*/", "") when rn is empty and dn is set. The greedy ".*" runs to the last slash anywhere in dn. In ACI, the last segment often wraps another dn in square brackets, so slashes inside the brackets get treated as path separators and the rn comes out truncated. What I want instead is to strip only up to the last slash that sits at bracket depth zero. .NET balancing groups do this in one expression: each character that is not a bracket is consumed freely, '[' pushes a capture onto d, ']' pops one, and the conditional (?(d)(?!)) forbids ending the prefix while a bracket is still open. Greediness then picks the last top-level slash. Every class carries its own inline expression, so I swap in the same pattern everywhere rather than introduce a shared helper now. The condition about dn having to come before rn on read does not change.

Edge cases: a dn with no top-level slash gives no match and is left whole, as before. An unclosed '[' keeps later slashes from counting as separators. A stray ']' cannot be consumed, so matching stops before it. Comments that say "after the last slash" probably need a look. Tests should cover a bracketed last segment that contains slashes, nested brackets, plain dns like "sys/ethpm/inst/module-3", and both read and write.